When a punch is sent with the device's local time, the localTime string depends on the phone's culture settings. On some regional settings the date or time separators come out differently, so the server may misread the punch time. The string should always use the same format, whatever the device locale.

Right now, when lOverrideAccessTime is set, both the uPunchDate and ePunchDate branches build localTime by calling ToString("MM/dd/yyyy HH:mm:ss") with no format provider. That uses the current culture. In .NET the "/" and ":" in a custom format string are not literal characters; they are replaced by the culture's date and time separators. On a device set to a locale whose separators are "." or "-", the string probably will not match what the backend expects. The month and day order is fixed by the pattern, so the risk is mainly the separators. The calendar may also matter for some locales.

The fix is to pass CultureInfo.InvariantCulture in both places. I could escape the separators inside the format string instead, but the invariant culture is clearer and also pins the calendar. Switching to ISO 8601 would probably break the server contract, so I keep the existing pattern. A test should run under a culture such as de-DE or fi-FI and check that localTime still reads MM/dd/yyyy HH:mm:ss with "/" and ":". Other date strings sent to the server still need a look for the same problem.